Template codes and info-type codes are written as bare long literals across the report service, such as 50922030587102069L and 117763316331499440L. Nobody can tell which template a number means, and keeping them in sync is fragile. Each one should be referred to by a readable, shared name.

In this file, the block that sets the source's DocArticleTitle, DocYear and related fields runs only when docDataModelVM.TEMPLATECODE equals one of two raw longs. Inside it, the loop over CommonContentRecs matches INFOTYPECODE against a third raw long. The comment above says "these two template codes" without saying what they are. The same template numbers appear in a switch elsewhere in the report service. I am giving the obituary and news-article template codes and the news-topic info-type code named members on Constants. The comparisons then read clearly and match the other call sites.

The values must stay exactly the same. The named members should hold the same literals, 50922030587102069, 117763316331499440 and 241752592797381584. Otherwise, which records set the article title would quietly change. Null skipping and last-match-wins stay as they are.

A test should confirm that a record using each of the two template codes still gets DocArticleTitle from the matching info-type value. It should also confirm that other template codes do not.